The static field in FastMissile that backs GetSharedLevel and SetSharedLevel is named Delay, which says nothing true about what it holds. The name misleads anyone reading the class. It should say what the value is and line up with its accessors.

Right now FastMissile keeps a private static int called Delay. GetSharedLevel returns it and SetSharedLevel assigns it. Nothing in this class uses it as a delay. The name is simply unclear and doesn't match the accessor pair. The same kind of mismatch appears in neighbouring classes: Missile's static field named directions backs GetSharedSpeed and SetSharedSpeed, Target stores hit points in a field named count, and Cloud holds its image in a field named Troshka. So I'm tidying all of them together.

For FastMissile, I'll name the field sharedLevel to match its accessors. Since the field is private, callers go through the static methods and none of them break. The rename changes no behaviour: the value read and written stays the same, and speed and img are untouched. I'll still search the whole project for any other reference to Delay before building. No new test is needed beyond confirming that setting and reading the shared level still round-trips.